When I scroll the volume on the top bar, the level it ends up at is not pinned to 0–100. The speaker glyph and the on-screen HUD do not reliably show the new level or clear a muted state. Adjusting the volume should unmute, as Windows' own volume keys do, and the bar and HUD should show the level that was just set.

Right now the scroll handler reads the current level with Volume.Get(), calls Volume.Set(sound.Percent + 2 * direction) without clamping, then calls UpdateStatus() and reads Volume.Get() a second time to feed the HUD. That second read may probably not match what was just set. The device may lag, the raw sum can fall outside 0–100, and the mute state is whatever the system reports. So the glyph can stay crossed out after the user raises the volume, and the HUD can show a stale number. I'll clamp the target with Math.Clamp to 0–100 and pass that one value to both Volume.Set and ShowHud. I'll set _volume.Glyph directly through VolumeGlyph(level, muted: false) rather than calling UpdateStatus, since that would go back to the system.

Treating muted as false assumes setting a level unmutes. That matches Windows' volume keys, so I'll note it in a comment. Whether Volume.Set actually unmutes the endpoint still needs a check. If it doesn't, the glyph would lie. Dropping UpdateStatus here means other status items are no longer refreshed on scroll, which should be harmless. Tests should cover scrolling at 0 and 100, where the level must stay in range. They should also check that a muted device shows an unmuted glyph after a scroll, and that the HUD gets the clamped value.